Each time someone exports grid data through the grid's right-click menu (Excel, PDF, RTF, text or HTML), a save dialog is created and never released. Its resources linger until garbage collection. Every export handler should release its dialog as soon as the handler finishes, so repeated exports do not leave undisposed dialogs behind.

In GridViewExtensionContextMenu, the Click handlers for excel, pdf, rtf, text and html each build a new SaveFileDialog with a format-specific Filter and keep it in a plain local. SaveFileDialog is disposable, but nothing calls Dispose on it, so each export leaves a dialog waiting for the finalizer. The cleanest fix is to declare each dialog with a using declaration. That scopes disposal to the end of the lambda body without adding a using block and re-indenting the code that reads the chosen file name and runs the export. I'd rather not share one dialog across handlers, because each needs its own filter and would then live as long as the grid.

I still need to check that nothing keeps or returns the dialog beyond the handler. The handler bodies after the initializer are mostly outside what I'm looking at, and if they read FileName before the lambda ends, disposal afterward is harmless. The project also has to compile with C# 8 or later for using declarations; that needs a look. A test can only check behaviour: each export still writes its file and the handlers don't throw.